After a torpedo bay drops its torpedoes and is reloaded, the hanging torpedo dummies stay invisible. Dropping a torpedo hides its slot, and nothing brings the slot back. Reloaded bays should show a torpedo under every filled slot again, so players can see what is loaded.

When a torpedo drops, the drop code decrements `torpedos` and calls `SetActive(false)` on `slots[torpedos]`. That hides the slot and the dummy parented to it. Fill walks the slots and instantiates a new dummy 0.5 units below each slot for the first `torpedos` entries, parenting it to the slot. If that slot is still inactive, the new child inherits the hidden state, so a reload produces torpedoes nobody can see. The existing comment even admits that nothing re-enables the slot.

The fix goes in Fill: each slot it hangs a torpedo on gets activated before the dummy is created. I prefer this to re-enabling slots in a separate Reload step, because Fill is where a slot gets its torpedo, and it covers every path that calls it. Slots past the torpedo count stay as they are, which keeps empty positions hidden. The drop comment needs updating to say Fill re-enables the slot. A test should drop all torpedoes, reload, and check that each filled slot and its dummy are active in the hierarchy.